When the process runs under a culture that uses a decimal comma, such as fr-FR, nearest-station lookups send malformed coordinates and elevation in the request query. The comma inside each number collides with the comma that separates latitude from longitude. The query should come out the same whatever the current culture is.

Right now the location string in the request is built with plain interpolation of firstPoint.Latitude(), Longitude() and, for a box, secondPoint's values. Interpolation formats doubles with CultureInfo.CurrentCulture. Under fr-FR, 45.5 becomes "45,5", so "location=45,5,-73,6" is ambiguous and the service parses it wrong. The optional elevation part from Altitude() has the same problem. Wrapping each interpolated string in FormattableString.Invariant fixes all three strings in place. It keeps the existing shape of the code and avoids threading ToString(CultureInfo.InvariantCulture) through every placeholder. The parameters part goes through MeteomaticsHelper.BuildParametersQuery. It probably needs its own look if it ever formats numbers, but I leave it alone here.

The test should switch CurrentCulture to fr-FR around both calls: a single point with an altitude, which covers elevation, and a two-point box. It should check that the results match the invariant case, such as the expected Montreal Trudeau station, and restore the original culture afterwards.